Two helpers in Sydadex.Sql, FindSdlAttribute and ResolveSdlType, take their Type argument under the one-letter name "c". That name says nothing at the call site, in IntelliSense or in the XML docs. It also sits badly next to the lambda variables in the interface search. I want the parameter renamed to something descriptive, with no change in behaviour, as part of the wider cleanup of cryptic parameter names.

Both methods read the SDL attribute with GetCustomAttributes(typeof(SDL), true).SingleOrDefault(). When it is missing, they recurse over GetInterfaces(). FindSdlAttribute returns the single SDL found on an interface. ResolveSdlType returns the single interface type that resolves to one. When the attribute sits on the type itself, ResolveSdlType returns the argument. The parameter is called "c", which tells a reader nothing. Elsewhere in the same cleanup, "c" in NecesitaEncorchetado becomes "nombre", "s" in PushToken becomes "token", and "r"/"lcol" in the TermExpression constructor become "treeKey" and "childTerms". I'll call this one "type", since it is simply the Type being inspected.

This is a pure rename inside each method body: the attribute lookup, the GetInterfaces call, and the final return in ResolveSdlType. The lambda variables i and ti don't clash with "type", so the recursion reads the same. Callers may use named arguments, so I should look for "c:" against these two methods before renaming. Both are internal, so any such callers sit within the assembly, or in a test project if internals are exposed to one. The existing summaries don't mention the parameter name, so the docs need no edit. No new test is needed beyond the current behaviour staying the same. SingleOrDefault still throws when several interfaces carry SDL.